The robot shop builds its weapon and movement filter lists through methods called "for export" and "for display". Those names don't say what they actually produce, which misleads readers. They should be renamed so each call site clearly shows which filter list it builds.

In InitialiseFilterStrings, the presenter calls DescribeItemsForExport on weaponFilters and DescribeItemsForDisplay on movementFilters, then hands each result to communityListView.InitialiseFilterString with FilterType.Weapons and FilterType.Movements. On the builder, the two methods share the per-item format and differ only in their first and last lines; the first line comes from a different StringLookup.Lookup key in each. So the real difference is weapon versus movement filter text, not export versus display. The old names suggest an output channel that has nothing to do with how they are used, and the class summary repeats that idea.

I'm renaming them to FormatWeaponFilterLines and FormatMovementFilterLines. That matches the FormatValueLines name already used for the CPU list. I'm also rewording the summary to talk about weapon and movement filter lists. This is purely a rename, so behaviour stays the same. Other callers of the old names probably exist and still need a search. A test only needs to confirm that each FilterType still receives the same lines as before.